The compression-spring command (GOST 13765) falls short in two ways. The stored energy U of the spring must come out in joules. For the 1.4 × 10 mm spring it should read 2.805275 J, which is 2805.275 N·mm. The panel should also let the user pick the winding direction and enter the maximum velocity vmax. A right-hand choice must end up as a right-hand wound spring part. Wrong energy units give misleading results, and a winding choice that never reaches the model makes the panel setting pointless. I want tests that pin both down.

The spring job tests go through one helper, `RunWithEndurance`. It starts "MachinerySpring" and applies a fixed set of panel values: forces, operating run and endurance. It presses OK, checks the command stopped, and returns the `CompressionSpringGost13765Input` of the single `MachinerySpringOperation` in the document. That is enough for checks on the input data. But it cannot set any other panel control, and it drops the operation itself, so a test cannot reach the spring part the job builds.

For the energy I compare against a value worked out by hand. F3 = 101 N, F0 = 10.1 N and s3 = 50.5 mm give U = (F3 + F0)·s3/2 = 2805.275 N·mm = 2.805275 J. I convert `MaxStoredEnergy_U.Value` through its own `Unit` to `StandardUnits.Energy.Joule` rather than asserting the raw number. The test then checks the physical quantity and does not depend on the unit the input happens to keep. A value stored in N·mm but labelled as joules would still fail it, because it would come out a thousand times too large. This needs the `TFlex.Model.Units` namespace.

For the panel, the helper should take extra name/value pairs as `params KeyValuePair<string, string>[]` and concatenate them onto the base dictionary. This keeps every existing caller unchanged. With concatenation a repeated key does not throw, and neither would one in the dictionary's index initializer, but I won't pass one. I still need to confirm that `Session.Apply` accepts a plain sequence of pairs and not only a dictionary. Apply reports a control it cannot find, and the result is asserted empty. So applying "Compression spring geometry turns direction" and "Compression spring operation max velocity vmax" already proves both controls are on the panel.

For the winding, the helper keeps the spring it found in a field. The test can then open `SpringFragment.Value.FullFilePath` and check that the part's single `SpringOperation` has `Winding` 0, which means right-handed; 1 means left-handed. Right is probably the default too, so this test alone may not catch a choice that is ignored. A left-hand run checking for 1 would make it stronger. The code that carries the panel choice into the fragment and fixes the energy unit lives elsewhere in the plugin and still needs its own look. These tests fix the outcome, not how it is done.